The supplier statement and fee list screens are hard to follow. Local variables have names like zz, table1, item1 and item2. One name, zz, means two unrelated things: in one method it is a running row count, and in another it is the number of groups per page. Anyone changing the paging or the per-group tables has to trace each variable to work out what it holds. I want these locals to have names that say what they hold, so the code reads clearly. Nothing the screens do, show or send should change.

In this file, getFeeListCount walks a list of groups. It adds two for each group and one for each item in it, keeps the total in a local called zz, and returns it. The paging method uses a local also called zz, but there it is the fixed value 15. That value sets pagebegin and pageend, and pageend is clamped to _list.Count. The comment above that block already explains that it counts fifteen groups per page, not fifteen rows, so a reader meeting zz a second time meant as a page size is easy to mislead. The per-group table builders call each DataTable table1. The method that fills _mlist makes item1, a supplier row with supplierId "-1", and item2, a header row whose supplierName is "_标题_".

The fix is to rename only. The counter becomes rowCount, the page size becomes groupsPerPage, both table locals become groupTable, and the two WebJieGoodsInfo entries become supplierRow and headerRow. These names come from what each value is used for, which makes them accurate. I could lift 15 into a class-level constant or reshape the loops, but that would change more than the names and widen the review. This pass leaves structure and behaviour exactly as they are. The Chinese inline comment beside the page size stays as well.

All of these are locals inside single methods, so no caller or other member depends on them. I need to rename every use within each method so none is missed. In the paging method that means both the pagebegin and pageend expressions. In the table builders it means the EntityTable call, which takes the table as an argument, and the assignment into tabls[i]. Some things stay as they are: the skip of entries with an empty name or goodsName, the clamp to _list.Count, and the read of element 0 of each day group, which throws on an empty group as its comment notes. The second table builder fills a local tabls array and never passes it anywhere. That is true today and it stays true, since renaming locals does not touch it.

Other files get the same treatment in the same pass. In the supplier search code, list, list2, obj and num3 become formItems, suppliers, reply and rowCount. The bill-print request builder gets the same kind of renames, and so does getDuiInfo, where num becomes supplierId. The further files that also change probably need the same check: each rename is complete within its scope, and no new name clashes with an existing field or local.

Since nothing observable should move, tests should lock the current behaviour in place. getFeeListCount should still return two per group plus one per item. For example, two groups with three and zero items give 2 + 3 + 2 = 7. Paging should still pick groups from index times 15 up to the smaller of the next multiple and the list count. Blank-named entries should still be left out of the group tables. The _mlist output should still have a supplier row and a header row in front of each group's items.